The installer window's code has some clutter worth tidying. It imports System.Resources even though nothing in the file appears to use it. It also refers to the Installer class by its full ZallaVik.Installer name even though the code already sits inside the ZallaVik namespace. I'd like this cleaned up so the form reads more simply, with no change to what the installer shows or does.

Right now the form builds its path label from ZallaVik.Installer.TargetDir(). It runs the install in a BackgroundWorker whose DoWork calls ZallaVik.Installer.DoInstall, which reports progress into the bar. Both calls happen inside namespace ZallaVik, so the namespace prefix adds nothing as long as "Installer" resolves to that class. I'll drop the prefix at both call sites and remove the using System.Resources line, which probably has no users in this file. That should be confirmed by building rather than assumed.

The one real risk is name resolution. If the form or a base class has a member called Installer, or an imported namespace brings in a type of that name, the short name would bind to the wrong thing. System.Configuration.Install.Installer is the usual suspect, but that namespace isn't among the imports, and the compiler would flag any ambiguity. No other file needs to change. There isn't much to test beyond a clean build and a quick run to check that the label still shows the target directory and that installation still progresses and completes as before.